The desktop sign-in view model no longer compiles against the shared membership model and service projects. The sign-in result and social-provider enumerations now use different member names, and the view model's short namespace imports do not resolve cleanly from where it sits. I want the view model to compile as it is against those projects so the desktop can be built and exercised by the new automated tests. Sign-in has to behave exactly as it does today: failure, email-not-verified, success, and the Google and Apple social logins.

Today the view model lives in ZenmeRex.Desktop.ViewModels and imports its services with partial names such as Services.Membership, Services.SoftwareUpdate, Services.FeatureToggle, Services.WebApiClients, Services.Factory.Interface and Services.Utils.Interfaces. It then compares SignInResult against Failed and EmailVerificationPending, and passes SocialProviderOptions.Google or SocialProviderOptions.Apple into GoogleAppleFCLogin. Both the email sign-in path and GoogleAppleFCLogin branch the same way. A failed result sets HasError, hides the please-wait helper and returns. An email-pending result shows the verification prompt. Anything else continues.

The enumerations have been renamed on the model side. Failed is now Unsuccessful, EmailVerificationPending is now EmailNotVerified, and the providers are GOOGLE_SIGN_IN and APPLE_SIGN_IN. The same convention shows up elsewhere, for example TemplateType.BASIC_ACOUSTIC in the folder view, so this file has to follow. This is a straight rename of the comparisons and arguments. Each old member maps to exactly one new one, so the branches keep their meaning and order. I have to remember that Success is still the name the test fixture asserts on, so only these members move.

The partial imports are the other problem. A using directive like Services.Membership inside namespace ZenmeRex.Desktop.ViewModels is looked up relative to the enclosing namespaces. ZenmeRex.Desktop.Services exists, because the folder view imports ZenmeRex.Desktop.Services.Assets.Interface. The lookup can therefore land on the desktop's own Services namespace instead of ZenmeRex.Services. It probably depends on the compiler how forgiving that is, and the test fixture builds this code outside the usual Windows setup. Writing ZenmeRex.Services.* in full removes the question. I could instead add an alias or move the usings outside the namespace block, but that would change the file's style more than needed. I'll leave Utils, Logger and Language relative, since they aren't the ones that collide. The duplicated using Utils line is harmless, so I'll leave it too.

Other files change alongside this one. Every other comparison against these enum members across the desktop needs the same rename, and the folder view has the TemplateType change and unused imports to drop. I still need to check that nothing serialises or persists these enum values by name, for example analytics events or settings. If something does, a rename would change stored or transmitted strings, and that needs a closer look. The comment above the first comparison still talks about Failed and EmailVerificationPending. It describes the behaviour correctly, but the names in it go stale.

The tests should pin the sign-in outcomes through the real membership service. A new user registering and signing in must yield Success, which DesktopFixture.SignIn already asserts, and leave a current user. A wrong password should drive the view model into HasError with the wait helper hidden. An account with an unverified email should take the verification branch and not continue. For the social paths, it is enough that the view model compiles and passes the right provider value through to GoogleAppleLoginAsync.